On the registration form, most controls do nothing. Clicking the save-and-print button does not save or print a registration, and it does not warn about a missing amount. The close button does not close the form. Typing into the six instrument-number boxes does not move the cursor on to the next box. Leaving the payment-mode box does not unlock the bank and instrument fields for a non-cash payment. Leaving the other-telephone box does not check the number.

The routines that should do all of this already exist. They need to run when the user works the form, so it can be used for data entry again.

The regform class already has routines for its controls. cmode_LostFocus unlocks the bank and instrument fields when the mode, trimmed and upper-cased, is neither "CASH" nor blank. n1_TextChanged through n6_TextChanged each move focus on once their box holds text, with n6 passing to i1. Button12_Click refuses an empty famount with "Please fill in the amount collected." and otherwise saves and prints, or only reprints when regno is set. ttelno_LostFocus checks the optional number. Button21_Click closes the form. Every one of these is declared as a plain Private Sub with no Handles clause, so nothing connects it to a control's event. That is why the form looks dead: the logic exists but is never invoked.

I want each routine attached to exactly the event its name describes: cmode.LostFocus, n1–n6.TextChanged, Button12.Click, ttelno.LostFocus and Button21.Click. I could do this with AddHandler calls in a constructor or Load routine. A Handles clause on each Sub keeps the event next to the code that answers it, though. It is also the form the neighbouring reguniv class uses for PrintDocument1.PrintPage and Button3.Click, so the codebase stays consistent. Handles only compiles if the control fields are declared WithEvents. I still need to look at the designer part of regform to confirm that for cmode, ttelno, n1–n6, Button12 and Button21.

The main risk is wiring an event twice. If the designer part or an InitializeComponent routine already attaches any of these with AddHandler, adding Handles would make the routine fire twice. For Button12 that could mean two saves and two receipts for one registration. So I need to search the project for existing AddHandler calls on these controls before I rely on Handles. Some behaviours become live for the first time and are worth confirming. Text-changed handlers fire on programmatic assignments too, so filling n1 in code will now move focus. Clearing a box leaves focus alone, because the handlers only move it when the trimmed text has length above zero. The LostFocus routines now also run when the form is closing or switching windows, so ttelno's check could show a message at an awkward moment. That is worth watching, but it is how the routine is written.

Button12 now depends on club, check, enable and disable being present in the class. It probably also depends on whatever it calls for printing. A separate partial file provides those members, so this wiring and that file need to arrive together for the class to build and run.

A test should pin these down. Clicking Button12 with an empty amount shows the amount message and saves nothing. Typing one character into each of n1 through n5 moves focus to the next box, and typing into n6 moves it to i1. Entering a non-cash mode in cmode and leaving it unlocks the bank and instrument fields, while "cash" in any letter case does not. Button21 closes the form. One click on Button12 with valid data produces a single save, not two.